The workplace tab with two library controls misbehaves in three ways. Its child controls can be created twice when the tab was built without a manager. A synchronous load can run again while a background load is still running. Allowed-collection permissions are looked up under the wrong type name. The tab should build and load once and apply the correct permissions.

The child-control creation path calls InitializeComponent unconditionally. The comment I plan to add says the constructor without a manager has already built those children, so this path builds them a second time. I guard it on WP2_2LibsControl being null. That relies on InitializeComponent assigning that field, which I should confirm.

In the synchronized branch, InitFDControls always runs. If init_worker is still busy, both loads run at once. I would rather wait than start a second load, so I only call InitFDControls when there is no worker or it isn't busy. Otherwise I pump Application.DoEvents until loaded_ is set or the worker stops. A blocking join would freeze the UI thread and could deadlock completion callbacks. One edge case is a worker that finishes without setting loaded_: the loop then exits without anything loaded.

Separately, the permission check calls ContainsKey on typeName_ but then indexes by rowCollection_.TypeName. The two can differ, which can cause a missed permission or a KeyNotFoundException, so I use rowCollection_.TypeName in both places.

Tests should cover three things: the children are created exactly once per construction path, a synchronized load during a busy worker does not start a second load, and a mismatched typeName_ still resolves its permissions.